Every logging entry point in the Logger class (Log, ForceLog, LogWarning, LogError and FatalError) spells out the same expression to turn its arguments into one comma-separated string. The duplication makes the formatting easy to get out of step. A tweak to the separator or to how objects are rendered has to be repeated in five places. I want that formatting kept in a single place so all log paths stay consistent. What each method prints or writes must not change.

Right now each public logging method builds its message inline with string.Join(", ", args.ToList().ConvertAll(o => o.ToString()).ToArray()). Log, LogWarning and LogError pass the result straight to the matching UnityEngine.Debug call and are marked Conditional("UNITY_EDITOR"). ForceLog sends it to Debug.Log and also to Logger.Instance.WriteLine. FatalError puts "Fatal Error: " in front and only writes through WriteLine. The five copies are identical, so the only problem is maintenance: a change to the formatting could reach some paths and miss others.

I'll pull the expression into a private static helper that takes the object array and returns the joined string, then call it from all five methods. It has to be static because every caller is static. It stays private because nothing outside the class needs it. I'm keeping the expression word for word and not reworking it, so behaviour stays exactly the same. That includes the existing edge case: a null element in args still throws when ToString is called. Fixing that would be a behaviour change and belongs in its own task. The Conditional attributes stay on the wrappers. The helper itself needs none, since it is only called from inside methods that are already compiled out or kept as intended.

No other code has to change. A test should check that joining mixed values gives the same comma-and-space output as before, that an empty array gives an empty string, and that FatalError still puts its prefix in front of the joined text.